When exporting photos and videos, items that share a file name overwrite each other. The first copy keeps its name and the second becomes "IMG_0001.JPG(1)". A third copy with the same name also gets "(1)" and silently replaces the second, so data is lost with no warning. Recovered camera rolls often hold many files with the same name, so users lose photos during export without knowing it. Every item should be exported. Later duplicates should get the next free suffix, "(1)", "(2)" and so on after the extension, and no earlier copy should ever be replaced.

In the export routine of DcmiService, each branch builds the target path with ExportFilePath and checks whether that file already exists. If it does, the branch appends "(1)" and calls File.Copy with overwrite set to true. That works for two items with the same name. For a third, "(1)" is already taken and gets overwritten, and the comment above the first branch even describes this replacement. The same append pattern repeats in every branch of the export (camera roll photos and the other folder and media branches), so the fix has to reach each of them, not only the first.

I will add one helper, FreeCopyPath, that takes the colliding path and returns the first "(n)" variant that does not exist yet. Each branch will call it instead of appending "(1)". Keeping the suffix after the extension preserves the existing naming, so exports stay familiar. A shared helper avoids copying a loop into every branch. The overwrite flag on File.Copy can stay, because the helper only returns a path that is free. The first-copy path is unchanged, and I'll rewrite the comment to say that no earlier copy is replaced.

For the test, I want three items named IMG_0001.JPG in the camera roll photos folder, each with different content, exported into a fresh temp directory. Afterwards the base name, "(1)" and "(2)" under "Camera Roll Photos" should hold "photo 0", "photo 1" and "photo 2" in order. The DcmiFolder fields hold WPF views, so I'll create them with GetUninitializedObject and set only the private dcmis list to an empty ObservableCollection. ExportPhotoVideos is non-public, so I'll call it through reflection with an ExportPhotosVideosEvent that has IsPhotosExport set. The test deletes the export directory at the end.